On a double-trailer quick job, the second trailer doesn't reliably show just the job's cargo. It can show every cargo model, or lose the right one after a wash or a game restart. Both trailers should show only the job's cargo until the job ends.

When the double set is built, the second trailer's CargoHolder gets one child per cargo in the set's own CargoHolder. Those children come out of Obj in whatever state it leaves them, probably active. So every cargo model sits switched on until something turns the others off. The first trailer's cargo children are probably inactive except the loaded one. The copy should match that: created inactive, so that only the cargo chosen by the job logic is ever shown. I would rather fix the initial state where the copies are made than hide them later in MyXtraTrailers, because a later pass could override visibility that was set by loading.

The other gap is in JobTask. It only looks for MyXtraTrailers on the trailer coupled to the given vehicle. When the vehicle passed in is the trailer itself, which probably happens on restore, the extra trailers are skipped. It should fall back to the vehicle itself.

The test should pay exactly 300 for the wash and drive the coupled pair with the cargo. It should then restart and check that in both CargoHolders only the child at the job's cargo index is active.